The business object attributes in the BelriLor project no longer compile against the current Foundation data library. Its SboColumnDefinition attribute now takes the column key positionally rather than through a settable Key property. The SSCC/shipping record class has to use the current attribute form so the project builds again, and every column must keep the same name and nullability rules it has today.

Today every column on this class (SSCC, IsShipped, BaseType, BaseEntry, LUID, BaseDocNum) declares its database name through a named `Key = "..."` argument on SboColumnDefinition, alongside `CanBeNull = false` and, for IsShipped, the SboBooleanConvertor converter type. The related code moving from the Garratec to the Logex namespaces shows a library update. In that update the column key is passed as the first positional constructor argument. Elsewhere, Descr, Type and Size also become positional, and enum names change, for example st_Alpha becomes Alpha and Orders becomes SalesOrder. The old named-argument form therefore probably fails to compile here.

The smallest fix is to move each key string into the constructor position and leave CanBeNull and SboBOColumnConverterType as named properties, since SboBOColumnConverterType still appears that way in the other class. I'm not adding descriptions or types, because these are system-style columns without a user-defined prefix, and I won't guess further arguments. Other attribute users in the project probably need the same treatment and should be checked. A test should confirm that reflection over the class gives the same column names, the non-null flags, and the boolean converter on IsShipped.